The main window's menu has no way to open the ATM remittance slips ("Bordereaux de reversement A.T.M"). Users who need to list, create or edit these slips for an organisme and accounting year cannot reach that screen. A menu entry under the accounting group is wanted.

MainWindow builds its menu by calling Entree with a group, a key, a caption and a factory that takes the service provider. The IPG and statistics groups already get their forms this way, then RetirerGroupesVides drops any group that ends up empty. The new slip-management form takes an IServiceProvider in its constructor, the same shape as ExportEco68 or VisuStatsHorsDelai, so it fits the existing pattern without a special case.

I add one Entree call on the compta group, with key "GestBordereauxAtm", caption "Bordereaux de reversement A.T.M" and a factory that creates the form. I also import the Facturation Compta forms namespace. I still need to check that a compta group variable is declared in the setup code next to ipg and statistiques; if it is not, it must be created. A test should open the menu and confirm that the entry shows under the accounting group and opens the form. It should also confirm that the compta group is no longer removed as empty.